When a popup is released through CRSystem.Release, it is taken off the popup tracking, but its GameObject stays alive in the scene. Released popups therefore build up as orphaned objects. Releasing a popup should actually tear down its GameObject as well.

Right now Release just forwards to DestroyCurrentPopup, exactly as release_GameObject does. Judging by how callers use Release, they expect the object to be gone afterwards. Whether DestroyCurrentPopup actually destroys the object or only unregisters it still needs a look; the lingering objects suggest it only unregisters. I'll keep the bookkeeping call and then destroy the GameObject itself with UnityEngine.Object.Destroy, guarded by a null check. I'm not changing DestroyCurrentPopup, because release_GameObject and probably other paths depend on its current behaviour, and some of them may want to keep or reuse the object.

Edge cases: if DestroyCurrentPopup already destroys the object, Destroy gets requested twice for the same object. That should be checked. A Unity-"null" destroyed object passes the null check the same way, so it is covered. Callers of Release that still touch the object later in the same frame should also be reviewed. A test should show that after Release the object is no longer tracked and is destroyed by the end of the frame.